Some Instantiate calls still cast their result with "as GameObject" even though the call already returns a GameObject. The cast is noise that analyzers and IDEs flag as redundant. The calls should read cleanly, with unchanged behaviour.

In MovePingPong, the underline is created by calling Instantiate with underLine, a position, Quaternion.identity and transform.parent, and the result is cast with "as GameObject". Instantiate is generic, so if underLine is typed as GameObject it already returns a GameObject. The cast then does nothing, and it would hide a type mismatch as a null rather than a compile error. I should confirm the field's type before dropping the cast. If it turned out to be Object, removing the cast would fail to compile, which is the behaviour I would want anyway.

The same redundant cast appears in MapController's line spawning, and FollowCamera has an extra float cast on Screen.width. I am cleaning all three in the same pass, and I leave the position and scale arithmetic untouched. No new test is needed. The project should compile, and the underline's placement and scale should be unchanged.